When a taxpayer checks a PIT-37 set with a PIT/O attachment, the check flags the spouse's identifier (field 2) and the spouse's data fields as missing. It also flags the children's PESEL fields. These are filled only for a joint return or when children are claimed. An individual filer should not be asked for them.

Right now the PIT/O page builds its child rows with AddPeselField for E{i}.1 and leaves that field at its default attribute. The spouse's identifier "2" and fields 8 to 10 also keep their defaults. So SPRAWDŹ probably reports them as required even on a single-filer return. Field 1, the taxpayer's own identifier, really is mandatory and has to keep being reported. The fix is to mark these fields NotRequired. For the child PESEL, I set Attribute on the field that AddPeselField returns, which is the same thing the loop already does with ReadOnly on pf. For the spouse fields, I use the existing SetFieldAttribute overloads, one taking names and one taking a numeric range, after the page is added so the fields exist. I should confirm that range is inclusive of 8 and 10.

The test extends the PDF-export scenario. It runs "sprzawdz" and reads GetErrorsMsg. It asserts that "PIT-O (pole 1)" still appears, and that "pole 2" and "pole E1.1" do not.